Cancelling a purchase request does not reliably mark the request and its lines as cancelled. The status values written to PurchaseRequest and PurchaseRequestLine, and compared when deciding whether a request is already cancelled or completed, are looked up without asking for the status ID. The wanted behaviour is that cancelling leaves both the request and its lines carrying the Cancelled status ID. A second cancel should then be refused with the existing CancelPurchaseRequest_1 message.

In clsPurchaseRequest the cancel routine calls clsPurchaseRequestVar.GetStatusValue and GetLineStatusValue with only the enum and the connection. Those values go into the Select Case guards, into the UPDATE of PurchaseRequest.StatusID and into the UPDATE of PurchaseRequestLine.LineStatusID. The reverse routine uses the same lookup style for its Approved check and when it resets the request to Entered. When no return type is passed, the value that comes back is probably not the ID. So the guard compares StatusID against the wrong thing, and the UPDATE writes something other than the row ID. I'll pass ManageParameters.ReturnTypes.ID at every one of these call sites rather than change the default inside clsPurchaseRequestVar, since other callers may rely on that default; that still needs a look. The remaining calls in the reverse routine, such as the line reset, should get the same treatment.

The test sets up auto-numbering for PurchaseRequest with prefix "PR" and inserts a sundry request in the Entered status, expecting "PR000001". It then cancels the request. It asserts that the header StatusID equals the Cancelled ID, compared as a Long. It asserts that the single line's LineStatusID equals the Cancelled line-status ID, compared as the string the lookup returns against the column value. A second CancelPurchaseRequest must return False, and the message history must contain CancelPurchaseRequest_1. That pins down both the write path and the already-cancelled guard.